The step-editor test suite has two tests for the custom properties view that check nearly the same thing. One edits a property with a single step selected. The other edits a property shared by three selected steps and checks that one Undo reverts all three. The single-step test adds run time and upkeep without catching anything new. I want it dropped, while keeping coverage that an edit in that view lands on the step and one Undo takes it back.

The single-step test opens a document from Custom.seq and adds one step named "Probe". It gives the step a string sub-property "Channel" set to "A", then selects it. It reaches the VariablesViewControl inside mCustomSettingsPanel through ShowCategory and finds the child whose PropertyObject is named Channel. It reads "A" through the value column, sets "B", and checks the step now holds "B". Then it clicks CommandKind_Edit_Undo and checks the value is back to "A". The test right after it runs the same flow with three steps selected: the same view, a value edited there, one Undo. By its comment, it asserts both that the edit lands and that the Undo reverts it. The single-step case is probably a subset of that.

Before deleting, I still need to confirm that a one-step selection goes through the same code path as a multi-step one. If single selection binds the view straight to the step's PropertyObject rather than through a merged view, the single-step test might be the only one covering that branch. I considered pulling the shared setup into a helper, as the DLL tests in the neighbouring file now do. But that keeps both tests running, so plain removal fits the goal better. I also need to check that ShowCategory, the StepDocuments helpers and the Linq using are still used elsewhere in this file. The remaining three-step test should still pin the old value read back through the value column, the new value on each step, and its return after a single Undo.